In the template selector's OnSelectTemplate, the cast item is called `msg`, though it is a generic list entry and not a message. The name misleads anyone reading the caption/extra2/details/icon checks. It should be named for what it is, with template selection unchanged.

OnSelectTemplate casts the incoming object to ListItem and stores it in a variable named `msg`. It returns null for anything else. Otherwise it picks a template in a fixed order. The `image` template comes first when caption or extra2 equals "IMAGE". Next is `bildtext` when caption is "BILD" and details is not empty. Plain `bild` follows for any other "BILD" caption, then `icon` when icon is not empty. The name `msg` suggests a message type, which makes the branches harder to follow. I'm renaming it to `listItem` to match the type.

This is a pure rename inside one method. The null check, the branch order and every comparison stay exactly as they are. The existing comment about IMAGE taking priority still holds. Nothing outside the method refers to the local, so no other edits are needed here. In the same cleanup, a stray `auswahlx` local elsewhere becomes `auswahl`. Any existing template-selection tests should pass unchanged, since behaviour does not move.